The PageProcessor flag that records whether a page declared Option Explicit is exposed as IsEnabled and stored in mSharedState. Neither name says what it means. Readers of the converters and StatementWriter can't tell it drives the Explicit="True" directive and undeclared-name errors. Rename it to say what it is.

Right now PageProcessor keeps a bool in mSharedState and exposes it through the IsEnabled property. Its uses show what it really is. StatementWriter sets it to true from EnableDirtyFlag. PageConverter and PageConverter2 check it and append Explicit="True" to the page directive. The undeclared-identifier path only reports an error when it is set. So it is the Option Explicit state, and the names "shared state", "enabled" and "dirty flag" all mislead. I'll rename the field to mOptionExplicit and the property to IsOptionExplicit. This is a pure rename: the getter and setter behaviour and the default of false stay the same.

Every caller has to change along with it. That means both Explicit="True" checks in each converter, the setter in StatementWriter (which becomes EnableOptionExplicit), and the comment describing when undeclared names are reported. I'll search the whole project for IsEnabled and EnableDirtyFlag so none are missed, because the old property name won't compile. A test should check that a page with Option Explicit still emits Explicit="True" and that a page without it doesn't.